The track-data decoding branches on raw magic numbers (-1114112 and -1114113) to tell apart DUKPT-DES and MS-key encrypted responses. Nobody reading it can tell what those values mean, and the same numbers recur in other files. Readers should be able to see which encryption mode each branch handles.

Right now, after the clear-text branch, the track parser compares respCode.code against the literal -1114112 and then against -1114113. The first branch pulls a 10-byte KSN from the buffer and builds a SENSITIVE_CIPHER_DUKPTDES output. The second reads length-prefixed track1/track2/track3 fields for the MS-key mode. The literals give no hint of this, and the same two values are duplicated in the data-with-encryption-mode parser in another file. That invites drift if one copy is mistyped.

I'll refer to them as MPOS_RET_SENSITIVE_CIPHER_DUKPTDES and MPOS_RET_SENSITIVE_CIPHER_MSKEY. The other parser uses them qualified through DataModel, and this code uses them unqualified, so the constants probably live in DataModel. Their values have to stay exactly equal to the old literals, because the comparisons must behave the same. A test should feed each response code through parsing and check that the resulting EncryptionMode and the KSN or track handling match what the literal-based code produced.